The designer code for this row control (a delete checkbox and a description label) and for several sibling screens still uses layout and enum values that fit the older Renvaren.UIElements API. It needs to build and lay out correctly against the current API, with every element keeping its present position and size.

Right now chkBoxForDelete and uiLabelDesc build their ElementLayout with HAlignment.None and VAlignment.None. The margins and sizes are 5, 9 and 29 by 29 for the checkbox, and 40, 14 and 132 by 30 for the label. The same pattern of None alignments shows up in the loading screens. The loading screens also use other renamed members, ProgressBarBarStyle.Marquee and Block, and a settings screen uses GridLineValueType.Percent and Pixel. So this looks like a sweep across the project to match the UI library as it stands now. I still need to check whether None is gone from the alignment enums or only behaves differently. Either way, I want layout that is explicit and stays the same.

Anchoring to Left and Top keeps each element at its fixed offset from the top-left corner, which is probably what None meant before. This is better than a stretch or center mode, because those would change the sizes. I keep every number exactly as it is and change only the alignment arguments. Where a control already anchors to Bottom, like uiStatusLabel, the vertical value stays and only None becomes Left. A quick visual check, or a layout test, should confirm that both elements render at the same coordinates and sizes as before.